The device downloader has three faults. If loading the downloader library throws, the initialisation still reports success, so the app carries on as if the library were usable. The device-list lookup can read past the end of the list when the library index is larger than the list. Serial numbers of pulled-out devices are never cleared, so old removals are handled again on later events. Each of these should be fixed so initialisation failure is reported, the lookup stays in range, and each removal is handled only once.

At present the library initialisation calls DLL_GPL32DownloaderInitialize and returns false only when that call reports failure. If an exception is thrown, the catch block shows two message boxes and then falls through to the final return true, so callers think the DLL loaded. I'll return false from the catch block and update the comment so it says exceptions also return false. In the device loop, the guard checks m_DevList.Count > 0 before ElementAt(i32Index). That protects only against an empty list. Any index at or beyond Count still throws. Checking i32Index < m_DevList.Count is the exact bound and it covers the empty case too.

The pull-out handling walks arrPulloutDeviceSN but never empties it, so the entries build up and are probably processed again on every later event. I'll clear it right after the loop, before all device actions are disabled. Tests should check three things: an exception during init gives false, an index past the list end is skipped, and a second removal event does not reprocess earlier serials.